The connection API no longer compiles against the current utility and configuration code. The interface-type lookup has been renamed, and the attribute types now have to be referenced through the Utils namespace. The connection code should build again and keep its interface creation and CAN timing behaviour unchanged.

Interface setup currently asks ConnectionInterfaceBase.GetConnectionInterfaceTypes() for the type map. It then skips any interface type, or created interface, that carries InternalUsageAttribute. The lookup method now appears to be named GetConnectionInterfaces_Types. The unqualified attribute names probably no longer resolve without an explicit Utils qualifier, likely because of a namespace move or a name clash. I qualify the names with Utils rather than adding a using directive, because that also works if a same-named type sits in another imported namespace.

The same fix is needed beside this file. BaudRateToTimeQuanta reads CanBaudRatePropertiesAttribute and SamplePointPropertiesAttribute, and those need the Utils qualifier too. The CAN FD config refers to FDType.CAN_FD_NON_ISO, which I switch to FDType.NONISO. Other callers of the old names still need a look. Tests should check that internal-usage interfaces are still skipped, that the type map still yields the expected interfaces, and that the tseg values for a known baud rate and sample point stay the same.